The bill-entry form is hard to read because many of its names say nothing about what they hold. The split ini lists are called gcmdig and hcig. The discounted gross in the inclusive-tax math is gettt. The grid key filter is Column1_KeyPress, though it guards the PAYMENT column. The query strings are sqlpro1 to sqlpro5, and the Factor strings are sat, ss and sn. Please rename these so each name says what the value or handler is for. Nothing the form does should change: the same queries, tax figures, rounding and key filtering as today.

The form does what it should. The trouble is that the names hide its intent. In Load, mdig and hcc are read from the ini and split on commas into gcmdig and hcig. The doc comment already says these hold the split forms, but the names do not tie back to mdig and hcc. I will call them mdigitems and hccitems so each one pairs with its raw list. That touches the field declaration, the comment, the two Split calls, the loop that hides dgvCOSTATUS columns by index, and the Contains check that sets hasmd from shortname.

In the tax lookup, five adapter queries are named sqlpro1 to sqlpro5, and the numbers do not follow the order the queries run in. Each query already fills a DataSet with a clear name: dsTXN, dsTSN, dsETAX, dsFACTOR1 and dsFACTOR2. Naming each string after its DataSet (sqlTXN, sqlTSN, sqlETAX, sqlFACTOR1, sqlFACTOR2) is the pattern the code itself points to. It is better than inventing new descriptive names. The roundoff query in Load follows the same rule and becomes sqlROUNDOFF. The three local strings that hold the Factor column (sat, ss, sn) all become factor. That is legal because each one is declared in its own if block. The sqlETAX block and the sqlFACTOR1 block are siblings, and the sqlFACTOR2 block sits in the other branch of the TaxOn test. So the scopes do not overlap, and the compiler should accept the same name three times. I need to check that no enclosing scope already declares a local called factor, or C# will reject the shadowing.

gettt is a field that is reset to 0 with calTaxAmt, nontax and calVAT, and then set to total minus caldiscount in both Inclusive branches. discountedtotal says exactly that. Its one later use inside Math.Round, where the taxable amount is rebuilt from the rounded SGST and CGST halves, must follow along. The formula and the MidpointRounding.ToEven choice stay as they are.

Column1_KeyPress is hooked and unhooked in dgvCOSTATUS_EditingControlShowing for column index 11. The handler accepts digits, control keys and one dot. Renaming it to PAYMENT_KeyPress means changing the -= and += lines together. If only one were changed, the unhook would stop matching the hook, and handlers could pile up on the reused editing TextBox. I should search the designer file too, in case it wires Column1_KeyPress anywhere. If it does, that reference also needs renaming or the build breaks. The catch variable jk becomes ex, the same as the other handlers use. The sibling bill and report forms are getting the same cleanup: fillSP becomes billLINES, and the ReportDocument local, which shadows its type name, becomes cryRpt. I keep this form in step with them.

I will use IDE rename rather than find-and-replace, so that strings and comments are not changed by mistake. The doc comment about mdig and hcc is the one comment I update by hand. The SQL text, the parameter names and the column names all stay exactly as they are.

A test should pin down that behaviour is unchanged. The same HC ini entries must hide the same grid columns. An MDIG shortname must still pick its tax code. The inclusive case with two halves, with a gross of 1000 at 18 percent, should still give a taxable amount of 847.46 and halves of 76.27. Typing "12.5" into the PAYMENT cell should work, and a second dot should be dropped. Entering and leaving that cell many times must not attach the key filter more than once.